The owner-draw routine in the intellisense list box and its Ctrl+Space key handling use meaningless local names. The three drawing rectangles are called r1, r2 and r3, and the Control key state is called key1. A reader has to trace each one to learn that they are the text area, the selection fill, the icon cell and the state of the Control key. I want these names to say what they hold, so that the drawing and hotkey code can be read at a glance. The rendering and key behaviour must stay exactly as they are now.

In the DrawItem handler the code copies e.Bounds into r1 and moves it right by IconWidth + 2 and down by 1. That is where the item text is drawn. r2 is built from r1 and moved back up by 1, and it is filled with SlateBlue when the item is selected. r3 is another copy of e.Bounds narrowed to IconWidth, and it receives the icon from GetIcon. The comments already explain the geometry, but the names do not, so every later use of r1, r2 or r3 means looking back to the setup. In the KeyPress handler, key1 holds the result of GetAsyncKeyState(VK_CONTROL). It is compared against 0x8001 and 0x8000 to swallow the space of Ctrl+Space.

I will rename them to textRectangle, selectionRectangle, iconRectangle and controlKeyState. That is a pure rename. I am not reworking how the rectangles are derived. I could build selectionRectangle straight from e.Bounds or use Rectangle.Offset, but that tempts me to change the arithmetic. The point of this work is zero behavioural change. The selection fill must keep the text column's X offset and width with the original Y. The icon cell must keep the unshifted bounds. The existing copy-then-adjust sequence stays as it is.

Rectangle is a struct, so copying e.Bounds and mutating the copy never touches e.Bounds. Renaming does not change that. Every use site needs updating: FillRectangle, DrawIcon and DrawString take the renamed rectangles, and both comparisons take controlKeyState. Other files in the project get similar readability renames, such as form event handlers and query variables. Those are independent, and the designer wiring is updated alongside its handlers there. Nothing outside these two methods refers to the locals, so no callers are affected.

No new behaviour needs testing. A check should confirm that selected and unselected items paint the same as before. That means the fill at the unshifted Y, text one pixel lower after the icon column, and the icon in the leftmost IconWidth pixels. It should also confirm that Ctrl+Space still suppresses the typed space while a plain space still goes through.